The attendance terminal handler has three faults. Each reply goes out on the stream twice. "Alarm" messages arrive but are never passed on to anyone. The receive parser drops one byte after the trailing zero padding, which can cut off the start of the next message. Terminals should get exactly one reply per request, alarm events should reach listeners, and back-to-back messages should parse intact.

The reply path builds the reply with its trailing zero. It then calls m_Stream.BeginWrite with OnSend and right after that calls m_Stream.Write with the same buffer, so the terminal gets every reply twice. I'll keep only the synchronous Write, which the comment marks as essential. That also means an async write can no longer overlap a sync write on the same stream. OnSend probably becomes unused and needs a look. In the dispatch switch, the "Alarm" case only sets line = 20 and breaks. It should raise OnAlarmLog with doc, termType, termId, deviceSN, transId and this, in the same way the other cases forward their messages. That event and its delegate must already be declared, since nothing else in the code changes.

In the parser, the loop already skips every zero byte after the message. The extra "eat one more byte" step whenever end != m_RxCount then consumes the first non-zero byte of the following message. The skip loop handles the padding on its own, so that step has to go. A test should feed two consecutive messages in one buffer and check that both parse. It should also check that one request produces one write and that an Alarm message fires the new event.